The gyro model turns the wrong way on the device. A tilt about the x axis shows up mirrored, because the sensor's attitude is right-handed and Unity is left-handed. The marker point attached to the model also ends up near the world origin instead of staying beside the model. The model should follow the phone's real orientation, and the marker should stay attached to it wherever the model sits in the scene.

In gyro mode, Update assigns gyro.attitude straight to gyrObj.rotation. That quaternion comes from a right-handed frame, so in Unity's left-handed frame rotations come out mirrored. I'll convert it by negating z and w, which is the usual way to bring a device attitude into Unity. The non-gyro branch builds its rotation through Utilities.RealWorldScreenUp, and that helper's axes are being reworked to match, so its forward vector becomes north crossed with up. Both paths should then agree. At Start, relativeVect2 is stored as an offset from gyrObj.position, but each frame the point is placed at gyrObj.rotation * relativeVect2, measured from the origin. That only works when the model sits at the origin. Adding gyrObj.position back fixes it and keeps the Start comment true.

The test should feed a quarter-turn about x, (0.7071068, 0, 0, 0.7071068). It should check that Gyro's rotation reads (0.707, 0, ±0, -0.707), allowing a signed zero. It should also check that the MagReadout label moves to where the corrected orientation puts it.